When the text-input dialog is shown without an accept action, the caller's textChanged callback never fires, so whatever the user types is lost. With no accept action, textChanged should receive the text as the user types, not only on an accept press.

Right now the dialog builds an EditText inside an AlertDialog, and textChanged is only invoked from the accept button handler. The existing comment there says it too: textChanged gets the text once, after acceptAction, and only when the accept button is pressed with an acceptAction set, while typing never raises it. So a caller who passes textChanged but no acceptAction gets nothing back, which makes that combination useless.

I'll subscribe to editText.TextChanged only when acceptAction is null and forward editText.Text through textChanged?.Invoke. That covers a null textChanged and leaves the accept path alone. I won't subscribe in every case, because then callers with an acceptAction would get textChanged both per keystroke and again on accept. The comment in the button handler needs rewording to match. A test should check two things. With no acceptAction, each edit delivers the current text. With an acceptAction, typing delivers nothing and pressing accept delivers the text once, after acceptAction.